The notice viewer screens are out of step with their sibling screens. Their result grids keep default behaviour: cells can be edited, and the column menu, focus highlighting and find panel stay as they are. The print button does nothing. The grids should be read-only, show the row indicator, select whole rows, and hide those extras. Print should open a preview of the notice as it is laid out on screen.

At present this form imports YS.Core.WinForm.UI.DevExpress18 and DevExpress.XtraEditors.Controls. Nothing in it configures the sixteen grid views, gridView1 through gridView60, and it has no click handler for the print button. The sibling screens set up their grids through DevExpressManager.SetGridView, which lives in the DevExpress17 namespace. So I switch the import to that namespace, add TordaZa.Core and GridView's namespace, and drop the Controls import. I also still need to check that the constructor or load path calls the new set-up routine and that the designer wires the button. I loop over the views and give each the same settings: an empty name so each view keeps its own name, the row indicator on, row selection, and the column menu, focus appearances and find panel off. I add no columns here, because they come from the SAM tables bound to the grids.

For printing I call ShowPrintPreview on _lccInformation. It reproduces the on-screen layout without a separate report to maintain. The sibling notice form needs the identical routine and handler. Tests should check that each grid becomes non-editable, shows the indicator, uses RowSelect, hides the find panel and keeps its name.